When a corrector rejects an Ausbildungsnachweis in revision, the corrector's remark is kept on the trainee's goal and the document goes back like any other rejected document. The education partner (Bildungspartner) is never told. Partners who follow their trainees' documents do not learn that a Nachweis was sent back, or why. A rejected Ausbildungsnachweis should therefore also notify the trainee's education partner with the corrector's remark. This should happen only when the rejection goes through, and only when the trainee actually has an education partner. The remark on the goal should be saved as it is today.

Right now RevisionAusbildungsnachweisAblehnen looks up the corrector's user name. It then projects straight from the revision to Dokument.StudiumLZ. If that goal exists and the remark is not blank, it sets Bemerkung and saves with the "Revision (…)" sachbearbeiter tag. After that it always hands off to RevisionDokumentAblehnen and returns that result. The projection yields only the goal. Nothing in this method knows which trainee or course the revision belongs to, so there is no way to find the education partner.

I'll load the revision itself with Include(Dokument).ThenInclude(StudiumLZ) through SingleOrDefault. That keeps the goal edit working on a tracked entity and also gives me Studid and Kurskey. The remark is still only written when both the goal and a non-blank remark are present. The notification goes out only after RevisionDokumentAblehnen reports success. That way a failed rejection never tells the partner that something was returned. When the revision is missing the method now returns false without calling the generic rejection. I expect that path already failed anyway, but it deserves a look. For the partner lookup I'll reuse GetBildungspartnerEMail and SendBildungspartnerAktionByUniqueName on a1BildungspartnerNotification. The Praxisbericht path probably follows the same pattern, so this is better than building a separate mail. If no partner id comes back, nothing is sent, but the rejection still counts as successful and returns true. A null remark is passed as an empty "Bemerkung" parameter, so the template never sees a missing value.

This needs a new lowercase unique name, ausbildungsnachweiszurueckrevision, beside the existing Praxisbericht one in StudentAktionUniqueNames. Its summary should say it now serves the Bildungspartner sender too. The matching action with that stored name still has to exist, or the send finds nothing. Tests should pin down four cases. A successful rejection sends exactly one partner notification carrying the remark. A failed rejection sends none. A trainee without a partner gets true and no mail. A blank remark leaves the goal untouched.